In the Excel wrappers for the MAMA, MAVP, MAX, MAXINDEX, MEDPRICE, MFI, MIDPOINT, MIDPRICE, MIN and MININDEX functions, a local variable is called `outBeginIdx`. The value it holds is not an output begin index. It is the third out value of `Utilities.CalculateIO`, and each core call receives it as its second argument, the end index. The name is close to the separate `outBegin` that the core reports back, and it invites exactly that mix-up. I want these wrappers to use the end-index naming the other wrapper files are moving to, with no change in what any function returns.

Each of these wrappers follows the same pattern. It asks the core for a lookback size. It then declares `expectedBeginElement`, `expectedEndElement`, `outBeginIdx` and `outNBElement`, and hands all four to `Utilities.CalculateIO` as out parameters in that order, followed by the input ranges. If `doWork` comes back true, it builds `ret` and calls the core function, for example `TAPCore.Max` or `TAPCore.Mfi`. The arguments are `expectedBeginElement`, `outBeginIdx` and `outNBElement`, then the function's own parameters, `ret`, `ref outBegin` and `ref nOutputs`, and finally the ranges again. The third out value of `CalculateIO` always lands in the core's second slot.

The other wrappers make the meaning of that slot clear. In the Accbands and Acos wrappers it is the second argument to the core and is named `endIdx`. In the candlestick wrapper, `CdlUpsideGap2Crows` receives `startIdx, endIdx, ...`. In the two-output wrapper, the third out of `CalculateIO` is also `endIdx`. So in this file `outBeginIdx` names an end index after a begin index. It also sits a few lines from `outBegin`, the begin index the core writes back, which really is a begin index. Anyone reading the `#N/A` fill logic could easily think the two are related, and they are not.

The fix is a pure local rename: `outBeginIdx` becomes `endIdx` in every method, at the declaration, at the `CalculateIO` out argument and at the core call. I keep `expectedBeginElement`, `expectedEndElement` and `outNBElement` as they are. The comments about rows from `outNBElement + nOutputs` onward refer to those names, and renaming them would widen the change for little gain. An alternative is to rename the parameters of `CalculateIO` itself. That touches shared code and every caller at once, while the misleading name is local to these wrappers. Another is to rewrite all four locals to match the other files exactly. That would also force comment rewrites here, so I leave it for a separate pass.

The main risk is a name collision. If any of these methods already declares an `endIdx`, or takes a parameter with that name, the rename will not compile, or it will shadow something. I still need to check each method body, including the parts between the lookback call and the core call. The compiler will flag a duplicate declaration, but I should not rely on it to catch a variable that gets captured silently. Because the rename is per method, each occurrence has to be caught. MAVP and MEDPRICE pass two ranges and MFI passes four, but the argument position being renamed is the same in all of them.

No other code in this file needs to change. The other wrapper files get their own matching renames, and whatever else is still unconverted should probably follow the same convention later. It is worth confirming that the two-output and candlestick wrappers mean the same thing by `endIdx` in the third position, so the project ends up with one meaning for the name.

Behaviour must stay the same. A check for each of these functions should feed a fixed input range through the wrapper and compare the spilled array cell for cell with the result before the rename. That includes the leading `#N/A` rows, the trailing `#N/A` rows when `nOutputs` falls short, and the `#VALUE!` path when `CalculateIO` returns false. A clean build with no new warnings about unused or shadowed locals is the other thing to pin down.